Touched pickup blocks, such as the upward-launch block, are handed back to the enemy pool and then destroyed at once. The pool ends up holding dead objects that could be handed out again. Touched pickups should simply disappear, and the pool count for their prefab should stay unchanged.

Right now Fangshe.OnShoot, once the trigger has been touched and isRecive is still false, calls EnemyPool.GetInstance().RecycleObj(gameObject) and then Destroy(this.gameObject) right after it. So the pool keeps a reference to an object Unity is about to destroy. A later request for that prefab could probably receive a destroyed object, and the pooled count grows for nothing. Turning off Destroy and really reusing the block would need a reset path on every reuse. The simpler fix is to keep Destroy and stop returning the object to the pool. The isRecive guard stays as it is, so a repeated shot event within the same frame still does nothing. I will also reword the doc comment, which says "recycled", to say the block is destroyed.

ZhangAiWu.cleanItem and the CopyBall coroutine follow the same recycle-then-destroy pattern, so they need the same fix. A test should record the pool's object count for a pickup prefab before a shot. After the pickup is touched and gone, that count should be the same.